The story-jobs tests cover the pirates' visit only while the pirates are online: `PiratesCome` turns on a pirate visit and then plays through discovering the beach and the bay. Nothing checks the other case, a player who discovers the bay while no pirate visit is scheduled. That player should see the usual next spot on the exploration map, the jungle, and no pirate cove. Please add a test for this offline case. The cove must only appear during a visit, and a regression that shows it anyway should fail a test.

Right now `PiratesCome` does three jobs in one body. It seeds `UnityEngine.Random`, pushes a `pirateSettings` online value whose visit started sixty minutes before now, and then plays the story. The story part sends `<explore_beach>`, skips, makes the first choices and ticks until the bay is reached. It returns `PirateManager.GetState().Data`. Because the story steps are tied to the online setup, I can't reach "bay discovered" without also starting a pirate visit. An offline test needs the first without the second.

The cleanest fix is to move the story half into its own helper that only discovers the beach and the bay, ending each story on its first choice. `PiratesCome` keeps the seeding and the online settings, then calls that helper, so the existing pirate tests behave exactly as before. I could instead copy the story steps into the new test, but that duplicates a sequence of skips and choice indices that is fragile. If it ever changes in one place and not the other, the copies would silently drift apart.

The new test runs through `NewProcess.Run` like its neighbours, so it starts with fresh static state and no leftover online settings. It starts a new game and discovers the bay with no pirate settings pushed. First it asserts that `explore_bay`'s `Discover.Amount` is full, so a failure can't come from the bay never being reached. Then it dumps `/Game/exploreView/containerTransform` and asserts that `<explore_jungle>` is there and `<explore_pirates>` is not. Checking for the jungle also proves the map was actually populated, so the missing-cove assertion can't pass on an empty view. No random seed is set here, because that seed matters only to the pirate data, and I assume nothing on the offline path depends on it.